The profile home-screen test only checks names and a couple of counters. It says nothing about the pending-requests badge on the user's home, or about the rating summary on the specialist's home: the average, the number of ratings and the star display. It also does not check that the user panel stays hidden when a specialist logs in. I want the test to pin these down so regressions in what users see on their home screen get caught.

The user branch of the test starts a scenario for user 1, finds the content under PanelHomeUsuario, and checks the name "Ana" and two counters. The specialist branch checks only that PanelHomeEspecialista's content is active, the name "Bea" and the value "6". I plan to extend both branches rather than write separate tests, because the scenario setup is already there. For the user, I first confirm that the fake backend answers Get_cuantas_solicitudes for codUsuario=1 with a count of 2. Then I check that the badge object nested under the fourth child is active and shows "2". That way a wrong badge points either at the data or at the UI.

For the specialist, I insert a score of 9 from user 1 through Insert_Puntos_Especialista_ByUser before Arrancar, so the home screen loads with the new rating. I expect Media to read 7.5 and ZenbatPuntu to read 2, which probably means one earlier rating already exists in the fixture. I build the expected average with 7.5f.ToString() so the test does not depend on the decimal separator of the current culture. For the stars, the first four children of Estrellas should be active and the fourth Image should have a fillAmount of 0.75 within 3 decimals. That is the partial-star case, which is most likely to break. I also tighten the visibility check so the user panel must be inactive whenever the specialist view is shown.